The PVP result screen builds its "KILLS: {0}" labels with explicit object casts on the kill counts, which adds noise and makes the code harder to read. The labels should be built from the kill values directly, with the same text on screen.

In ResultScreenPVPPlayerInfo, the player's own kill label and each of the per-card kill labels are built with string.Format("KILLS: {0}", ...). Each call wraps its argument in a (object) cast, on playerinfo.personalKills and on playerinfo.cardKills[i]. string.Format already takes object parameters, so a value passed without the cast gets boxed the same way. The cast adds nothing beyond clutter and makes the code read as if it relied on some subtle overload.

I drop the two casts and leave the format strings, the loop over the four card slots, and the null check on item exactly as they are. I could switch to interpolation or ToString(), but that changes more than needed. If the kill fields are probably numeric, the rendered text should not change. A quick check is that both labels still read "KILLS: " followed by the same number as before for a known player record.